The HTTP attribute parsing and buffer-scanning code casts the loop counter `i` to `int` in several places, even though `i` is already an `int`. The casts are noise that makes readers wonder whether another type is involved. They should go, with behavior unchanged.

In the attribute parser, `i` runs from 1 up to but not including `bytes.Length - 1`. It is declared with `var` from an int literal, so it is already an `int`. The `(int)i` in the byte comparison against `HTTPAttributeManager.ATTRIBUTE_ASSIGNMENT_CHARACTER` and in the key `Array.Copy` does nothing. The other copy already uses `i + 1` without a cast, so the file is also inconsistent. Keeping the casts would suggest a long or unsigned index where none exists. I could instead declare `i` explicitly as `int`, but the `var` style is used throughout, so I only drop the casts.

The buffer helpers in the sibling class have the same pattern. In `(int)i` returns and in `RemoveAnteriorBytes((int)(i + 2))` the counter also looks like an `int`, so I strip those casts too. The compiler output and semantics should be identical. Existing parsing tests need no change. A quick check that splitting a key=value line still yields the trimmed key and value would confirm nothing shifted.